The print-and-notify path in the email class, and the admin-notice sender, use local names that say nothing: instance, instance2, flag, text, text2, @string, string2, value, value2, value3. To follow which string is the printer status, which is the error state, and which subject or body goes to the admin versus the user, a reader has to trace every assignment. I want these locals to have names that say what they hold, so the failure and problem notices can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the print method gets the Printers singleton as instance and the Configurations singleton as instance2. It passes a bool named flag by ref into GetStatus, keeps the status string in text and the detected error state in text2, and then builds two kinds of notice. The problem notice uses @string for the subject and value for the body. The failure notice uses string2 for the subject, value2 for the user body and value3 for the admin body. Send2Admin repeats the pattern with instance, @string and string2. Nothing in these names says what they hold. The worst spot is the failure branch, where value2 and value3 differ by one digit but one goes to TrySend2Admin and the other to TrySend. Swapping them would compile cleanly and send the admin text to the user.

The fix is a rename and nothing else. instance becomes printers and instance2 becomes configurations. flag becomes printerExists, which matches how it is used: printing is attempted only when GetStatus sets it. text and text2 become printerStatusText and errorStateText. The subjects and bodies become problemSubject and problemBody, and failedSubject, failedBody and failedAdminBody. In Send2Admin, instance, @string and string2 become configurations, subject and body. The comment above the if mentions "the flag", so I reword it to name printerExists and keep it in step with the code.

I could go further, for example by pulling the repeated subject-building steps (get the string, replace %PRINTERNAME%, prefix a symbol) into a helper. That would change structure and call order, and I want this to be a pure rename that anyone can verify by eye. A helper can come later once the names make the shared shape obvious.

The risky places are where the order and identity of arguments carry meaning, so I check each one. GetPrintResultBody must still get the status text third and the error-state text fourth. The admin send must still get the admin body and the user send the user body. TrySend2Admin must still run before TrySend, with AlternateViews.Clear() before each call. The symbol_ok and symbol_failed prefixes must stay on the right subjects. The status-text and error-text locals also need their starting values, taken from the Unknown status and No_Error state before the try. They are what reach the problem and failure bodies if GetStatus throws or printerExists stays false. The rename must not move those initialisations inside the if. printResultCode starting as BUSY also stays untouched.

All these names are locals inside two methods, so no other file refers to them. Nothing outside this file needs to change. The @string verbatim-identifier form goes away entirely, which is fine because it was only a local. I still need to look for anything else in the file, such as a later branch or a catch block, that uses the old names. The hunks skip a stretch of the method around the catch and the result mapping, and the build will catch any name I miss.

A test should pin down behaviour through the rename rather than the names. It should fake a printer whose GetStatus throws or leaves printerExists false. It should then assert that the admin notice goes out before the user notice and carries the admin body, while the user notice carries the user body. Both should share the failed subject with printer_name substituted. Both bodies should be built with "Unknown" and "No Error" when the status was never read. A second case should hit the Deleting or NotAvailable path and check the problem subject and body, and a third should check that Send2Admin uses the configured subject for both the message and the EmailData.